Some local variable names in the splash library and its test program do not say what the variables hold, which makes the code harder to read and maintain. In ReadBitmapSize, the variable passed to FreadStr as the read length is named as if it were an offset. In WinExecPrg, the list that collects unmanaged strings for later release has a two-letter name. In the test program, the splash object is called box1. These should be renamed to say what they mean. Behaviour must stay exactly the same.

ReadBitmapSize sets a uint to 4 and passes it to FreadStr twice. The first read follows FSeek3 to 18 and the second follows FSeek3 to 22. Each result goes through Bin2DW and is stored as element 0 or 1 of aRes. The positions come from the literals 18 and 22, not from this variable. It is only the count of bytes to read, yet it is called wOff. Anyone reading the code would expect it to be a seek offset and could be misled about what it controls. Naming it wLen matches its real role as the length argument.

In WinExecPrg, `cc` is a List<nint> that String2Psz fills with the unmanaged buffer it allocates for the command line. The finally block passes it to String2PszRelease. The nearby comment already has to explain what `cc` holds. Calling it pszList makes the code say that itself, and I'll update the comment to use the new name. I'm keeping the try/finally and the `null` initialisation as they are. The dwRet handling also stays unchanged: values below 32 go to WinExecError before being returned.

The test program's `box1` becomes `oSplash`. That is consistent with how the library names things. It needs changing in every place it is used, including the `= null` assignment before GC.Collect, so the finalizer comment still describes what happens. I'm deliberately not touching the odd FClose-on-failed-handle behaviour or anything else here. This is a pure rename, and mixing in behaviour changes would make it harder to review.

All three variables are locals, so nothing outside their methods can refer to them. A rebuild that compiles cleanly is the main check, along with a search for any leftover use of the old names. The existing behaviour should be pinned down anyway. ReadBitmapSize on a known bitmap should return the same width and height as before, and {0, 0} for a file that can't be opened. Running the test program should still show the splash and launch notepad.exe with the same command line.